Bots holding a melee weapon never hurt the player, even standing right next to them. Their melee attack plays its animation but no damage lands, so close-range bots are harmless. A bot's melee hit should damage the player like a player's does.

In the weapon-type 10 branch of the attack switch, when distancePlayer is below attackFromMelee, the code plays the melee animation, but only calls HitByMelee when connector.isAI is false. The old comment said melee damage is applied here only when the fighter is not AI, so bot melee damage presumably comes from elsewhere, such as the melee animation's event. For bots nothing seems to fire that event, so the bot swings and deals nothing. I don't want to just drop the isAI check and call HitByMelee for bots. HitByMelee is the player's hit path, and bots should deal damage through MakeDamageWithDamage. I'll schedule that with Invoke after 0.5 seconds, roughly when the swing would connect. I'll also fix the comment.

The same branch exists in another attack controller's Attack(), so it needs the same else branch. A test should switch the bot to its knife slot, weapons[0], and confirm the gun type is 10. It should then keep the player two units in front of the bot for a few short waits and assert the player's health drops below max.